Our shared MonoBehaviour base class in Jalbelio.Base has a name, LanmeLia, that says nothing about what it is. The class is the base for most of our components and is the entry point for GetMHModule lookups, so it should carry a name that says so. Every component that derives from it or calls GetMHModule through it has to follow, and behaviour must stay the same.

DebugUserManager derives from LanmeLia and calls LanmeLia.GetMHModule in four places. It uses it to read AutoOpponentMHModule's min_level and max_level for the AI level reset debug functions. It also checks that CILMHModule exists and is enabled before it listens for the CILManager provider. The base class itself lives in Jalbelio.Base and derives from MonoBehaviour. I'm renaming it to MHMonoBehaviour, and that file is moved to match, so every reference across the project has to change in the same step or the build breaks. I could keep a LanmeLia alias subclass for a transition period. But a subclass alias wouldn't make existing subclasses inherit the new type, and it would leave two names for the same concept. A clean rename is simpler.

In this file the work is mechanical. The base class in the declaration changes, and the static GetMHModule calls are qualified with the new name. The logic, the debug function names and the null and enabled checks stay as they are. Elsewhere the same swap applies to BackButtonManager, ShopViewModel, GameSinglePlayer and the other subclasses. It also reaches fully qualified uses like Jalbelio.Base.LanmeLia.GetMHModule in MainMenuViewModel, a doc comment, and the test class, which becomes TestMHMonoBehaviour. Serialized Unity references probably resolve by script GUID. I still need to check that the renamed file keeps its meta GUID so prefabs and scenes don't lose their components. The checks are that the project compiles and that the debug functions still resolve their modules.